The achievement popup's completion-ratio calculations carry redundant casts. One operand is already forced to float, so casting the other adds only noise. The casts should go while every ratio keeps exactly the same value, including the zero-entry cases. This fits a wider cleanup of needless casts across the codebase.

In PopupAchievementCamera, m_fGuildCompleteRatio is computed by casting both GuildInfo.Achievement.TotalComplete and Data.Count to float. m_fUserCompleteRatio does the same with iCount and listData.Count. Once the divisor is float, C# promotes the numerator through implicit numeric conversion, so the numerator cast changes nothing. I keep the cast on the divisor, not on the numerator. That keeps the division in floating point, avoids integer truncation, and matches how the other call sites in this cleanup are written.

Behaviour must not change. The guild ratio still divides by a float zero when there are no entries and yields NaN rather than throwing. The existing comment there stays accurate. The user ratio is still guarded by listData.Count > 0. A test should check that partial completion gives a fractional value, for example 1 of 3, not 0. It should also check that an empty guild list still produces NaN.